The bearing absolute vibration monitoring section on the XMX side builds its default static data entities (one vector output, two frequency-shifted outputs and one inverted scalar output) from whatever the standard processing returns as default frequency-domain parameters. It never says which calculation method those defaults are for. Three of the four entries then assume they got frequency-based parameters. These defaults must always be single-frequency parameters, so a new monitoring section starts with the same, valid set of outputs no matter what the generic default becomes.

Today the section calls StandardProcessing.GetDefaultFrequencyDomainParameters() with no argument four times. The first result goes straight into an XmxVectorDomainDataEntity for measurement output 0. The other three are cast to FrequencyDomainFrequencyParameters. Two of them get their Frequency replaced by a PhysicalValue of 2 and 3, keeping the default unit, for outputs 1 and 2. The last has IsInverted set to true for the scalar entity. Those casts only hold if the parameterless default happens to be the frequency-based kind. The method on the standard processing probably now needs, or at least honours, a calculation method, so relying on an implicit default is fragile. If that default ever yields another parameter type, the cast throws while the section is being built.

The fix is to state the intent at every call: ask for the defaults for FrequencyDomainCalculationMethod.SingleFrequency. That enum lives in the Common.Configuration.Measurements namespace, so the file needs that using. I also pass it for the first, uncast vector entity. Then all four outputs are built from the same kind of parameters, and output 0 does not drift away from its siblings if the generic default changes. I considered building FrequencyDomainFrequencyParameters directly, or switching to an "as" cast with a null check. Both are worse. Direct construction would duplicate the default units and settings the standard processing already owns. A soft cast would only hide the mismatch and leave outputs silently missing.

The existing comment about each call returning separate parameter objects must still hold with the new argument. Changing the frequency of one set must not change the entity added earlier. I need to check that the method with an explicit method argument still hands out a fresh instance each time rather than a cached one. Other callers of GetDefaultFrequencyDomainParameters, in other processing blocks, probably need the same explicit argument. That depends on how the method's signature looks now, and I still need to look at it.

A test should build this monitoring section and check that there are four static data entities, for outputs 0 to 3. Each must carry FrequencyDomainFrequencyParameters. Outputs 1 and 2 must have frequency values 2 and 3 in the default unit. The scalar entity must be inverted while the others are not. The test should also confirm that changing one parameter set leaves the others untouched.